The protocol database connection breaks when the program starts from a folder other than its own, such as via a shortcut or another tool. A relative database path in the configured connection string should resolve against the program folder, not the current working directory.

Today `AccessHelper.protocolMdbConn` is the raw value of `Properties.Settings.Default.ProtocolDbConnection`. When that connection string names the database with a relative path, the ODBC driver resolves it against the process's current directory. Launching the program from anywhere else makes the database lookup fail. I want to rewrite only the `Database` entry, and only when it is not rooted. I'll parse the string with `OdbcConnectionStringBuilder` rather than doing text surgery, so quoting and the other keys survive. Absolute paths and strings without a `Database` key pass through unchanged. For the base I use `CommonFun.DefaultBaseDirectory`, which probably points at the program folder. That should be confirmed.

Because the field is static and initialised once, the fix covers every caller of the default connection. The test should switch the current directory to a fresh temp folder, then query `ProtocolTable` through `protocolMdbConn`. It must restore the directory and delete the folder in a finally block.